On the job-card sales page, typing in the customer search box does nothing: the text is stored, but no list of matching customers appears, so a customer cannot be picked by name, mobile number, address or id. Typing should list the matching active customers, with names that begin with the typed text shown first. The list should stay short, and an empty box should list none.

At present the CustomerSearch setter only saves the text (null becomes "") and raises the property change. CustomerFilterList, which the page's jcCustomerList binds to, is never filled from it, so the search box has no effect. I am making the setter refilter on each change, but only when AllowCustomerSearch holds, so that a bill whose customer is locked does not rebuild the list. The source is AccountsModel._allAccList._ActiveCustomerList. The page has to load it, so SalePage_Loaded should call LoadAllCustomer without awaiting it. The pick in CommitJcCustomerFromList should also go through SelectCustomer by cosid, so the bill gets the customer read in full.

The matching trims the text and lowercases it, and every field goes through a null-to-empty step. Names that start with the text come first. After them come names, mobiles or addresses that contain it, plus an exact id match, and the second group leaves out the names that start with the text so nothing is listed twice. Thirty entries is the limit. An empty text gives an empty list, not every customer. A test should type part of a seeded customer's name, get exactly that one customer, then select it and save the job card with its advance. It should also check that the card shows in the job-card report.